The binary serialization code in the TIPSSystem dynamic-data classes still depends on the old Brarimex IO library, namely its namespace and its BrarimexBinaryWriter and BrarimexBinaryReader types. That library is being replaced by the Tsg equivalents. This class and its IBinaryReadWrite siblings need to build against the Tsg IO library instead, and they should write exactly the same bytes as before.

This class implements IBinaryReadWrite. Write and Read pass the Brarimex writer and reader straight on to OnWrite and OnRead. BuildMessage wraps a MemoryStream in a BrarimexBinaryWriter, calls OnWrite, and closes both. OnWrite writes BinData only when TryConvert succeeds. OnRead throws NotSupportedException. None of that logic needs to change. The only issue is that every signature and the one construction name the Brarimex types, through both the using directive and fully qualified names.

I'll switch the using to Tsg.IO and rename the parameter types to TsgBinaryWriter and TsgBinaryReader. I'll also keep the fully qualified form where the code already uses it, so the edit stays mechanical. I could alias the old names, but that would hide the dependency instead of removing it. The method signatures have to match the interface, so IBinaryReadWrite probably moves to the Tsg types as well, along with the other implementers in SimpleIPS. In one of those files the Message alias can go once the using becomes Tsg.Messaging, but that alias needs a check. I'm assuming the TsgBinaryWriter(Stream, bool) constructor has the same meaning as the old one, and that needs verifying. A test should build a message from known BinData and compare the bytes with the Brarimex output. It should also confirm that OnRead still throws NotSupportedException.